A few helpers in the GameTool static class are hard to read. The visibility check on a camera uses names like matrix1, vector41 and flag1. It also builds its result through a chain of repeated flag updates with double casts. The hex-to-color helper calls its alpha byte and value cc and t. The network-time code declares a DateTime and sets it to a placeholder that is overwritten on the next line. I want these cleaned up so they read clearly, with exactly the same results for callers: the same visibility answers, the same colors and the same times.

Right now, for each world position, IsVisible widens it to a Vector4 with w set to 1 and multiplies it by camera.cullingMatrix. It then checks that x, y and z each lie strictly between -w and w. It does this by building flag1 across six steps, and casts every operand to double. The logic is a plain conjunction hidden behind noise. I will name the matrix cullingMatrix, the homogeneous point point and the transformed one clipPoint. Then I can write the six strict inequalities as one condition in the if. The function still returns true on the first position that passes.

Dropping the double casts needs some care, because I must not change any result. Every operand is a float. Converting a float to double is exact, and negating before or after that conversion gives the same value. So each comparison gives the same answer in float as it did in double. NaN still makes every comparison false, as before. Because the inequalities stay strict, a point exactly on a clip plane is still counted as outside. I am keeping that as it is, not redefining it.

The other two spots are only renames and a simpler declaration. In the hex-to-color helper, cc and t become ba and a, which matches br/bg/bb and r/g/b. The parsing of characters 6 to 8 and the division by 255 stay the same. In the network-time coroutine, nowTime is set to DateTime.MinValue and then immediately reassigned from the epoch conversion plus milliseconds. I will declare it and assign it in one statement. The comment after it and the later offset logic stay as they are. I am not touching the time-zone behaviour here, even though it is awkward.

Nothing outside these method bodies needs to change, because the signatures are the same. A test for IsVisible should use a simple camera. It should check a point in the middle of the frustum, a point behind the camera and a point outside the sides. It should also check that one visible point in an array is enough for true. For the color helper, an eight-digit hex string should map its last byte to alpha.